The console driver for the game scene gets out of step as soon as the game sends the player back to the menu, whether by pressing Home from pause or by Escape on the game-over screen. The driver keeps believing a game is running and tries to print game state that no longer exists, and the menu is never brought up for the next step. Traffic cars also start moving on their own now, so the traffic report should give each car's position, letting a user see where the cars have gone.

Right now the driver keeps its own flag, inGame, and sets it to true only in the "play" command. Nothing clears it. Now that GameController can call Application.LoadLevel on the menu scene, a command like pressing Home or Escape can tear down the game scene while the flag still says we are in game. Show then reads CarController, InputController, traffic and the other game objects as if they were still there. The clean fix is to stop keeping the state by hand and derive it: inGame becomes a property that returns whether GameController.instance is non-null. That follows the real scene and not what the driver guessed. It also covers every way of leaving, so I don't have to find each command that might switch scenes.

The menu probably doesn't fill its level list until a frame has run. The tests check that GameController.instance is null straight after the key press, then run one frame before reading the level name. So in the loop I record wasInGame before running the command, and if the game was live before and is gone after, I step one Engine.Frame(FrameTime) before Show. That step runs only on that transition, so ordinary commands keep their current timing. Errors still print "bad command" and continue before the check, so a failed command adds no frame.

AIController now translates each car every Update unless the game is paused, so the traffic line gains x and z per car, printed with InvariantCulture and one decimal place so the output doesn't depend on locale. Tests should pin down two things. Leaving via Home or game-over Escape should clear GameController.instance and show the menu after one frame. Traffic positions should move as expected after crashes: the car beside us drifts outward, and the car behind keeps its speed scaled by speedFactor.